Damage areas (such as headshot multipliers) and on-hit reactions only take effect when damage goes through the character's own health override. Hits that reach an actor's health change another way probably skip them. Every hit on a character should consistently scale by body area and play its hit reaction.

Right now Character's AffectHealth does the extra work in its else branch. It multiplies the amount by AreaDamageMultiplierFor, calls base.AffectHealth, and then calls TriggerOnHit(-affected) when inTriggerOnHit is set. Actor.AffectHealth knows nothing of either. Any damage route that lands in the Actor version without passing through that Character branch loses both. I still need to check which callers, such as the world-damage TakeDamage, actually take that path. I would rather not add more overrides that each repeat the same steps. Instead, Actor will own the flow and call virtual hooks: AreaDamageMultiplierFor returns 1 and TriggerOnHit does nothing for a plain actor. Character's two methods become overrides, and its else branch just returns base.AffectHealth.

Edge cases. Heals must not trigger reactions. Before minus after is then negative, and Character's TriggerOnHit already returns when inDamage is 0 or less. The multiplier must still be applied before ModifyAffectHealth, as it is today. The reaction now fires before OnZeroHealth rather than after it. Whether a killing blow still plays a hit reaction probably depends on how IsDead is set, and that needs a look. Tests should pin down that headshot scaling applies through Actor.AffectHealth, that the on-hit trigger fires once per hit, and that heals trigger nothing.